Only the fitting graph's audiogram curve is checked against a fitted session today. Nothing shows that the instrument curves work: the 2cc coupler output for a 65 dB pure tone, and the instrument feedback limit. These come from the response manager, which runs the device simulation over the session's settings. They should have six points each, and they should follow the session. An instrument one adaptation step further along should come out exactly 6 dB higher at every point. These are the curves audiologists fine-tune against, so a simulation that ignores the settings or mixes up channels must be caught.

The one test in ResponseTests builds the device business logic with two shipped documents, the ResponseEngine and ResponseManager configurations. It stores a fitted session through a local function and asks GetResponse for the AcAudiogram curve. That curve only echoes the client's audiogram back, so it never touches the instrument simulation. The coupler output and feedback limit curves need more. They need the acoustical model's 2cc coupler, an instrument the simulation can describe, and program settings it can read. None of that is set up now.

To simulate, the composition needs three things the current test does not give it. It needs the AcousticalTransformation component's AcousticalModel document, which holds the 2cc coupler. It needs property values for the user program templates and for PTM.TelecoilShoeInputGain; I use the Default gain so the curve is simulated through the microphones and not the telecoil. And it needs InstrumentSimulationModel.Describe passed through Composition.DeviceBusinessLogic. Shipped has to load a document other than "Configuration", so it takes the document name as a parameter that defaults to the old one. The stored instrument key also needs HIPC.GenericModel, HIPC.HardwarePlatform and HIPC.RemovableSpeaker, which the simulation probably uses to pick its model. Without them I expect resolution of the simulated response to fail, not to fall back to something sensible.

Several tests need the same setup and the same stored session, so I move both out of the existing test into shared helpers. Keeping the local function would mean copying the session-writing block into the new test. The helper that stores a session also takes an adaptation step and writes it to AdaptationManagerGlobal's CurrentStep. That gives two sessions that differ only in that one setting. Short helpers for the ResponseDefinition (left side, active program) and for pulling the Y values out of a curve keep both tests readable. The audiogram test keeps its assertions, now over sessions "mild" and "severe".

What the new test should pin down is a difference, not absolute levels. Those depend on the shipped coupler and template, and I don't want to hard-code them. The claim is that moving the adaptation step from 0 to 1 selects 6 dB more gain. So every point of both curves, coupler output and feedback limit, must be 6 dB higher in the adapted session, to three decimals. Each curve must have six points, and the request for two definitions must return two curves in order. A uniform offset at every frequency also checks the channel and band mapping. If a per-channel gain is spread over the wrong axis, the offsets will vary across frequencies or one curve will fail to shift.

That is a real risk in the simulation engine's matrix helpers. An AddInPlace that adds a whole vector to every row, or a column multiply indexed by column instead of row, would mix up channels. Such a mix-up can still leave the two sessions' curves differing by something, so I need to check those helpers. They should apply one value per row, with a length check, before I trust the test. Separately, the HAL facade turns the session's program into a name with ToString when it leaves a technical mode. That probably needs the proper program-name conversion, and it is worth correcting together with this.

Edge cases: the feedback limit might not shift with gain in every model. Here the test asserts that it does for this instrument, since the limit is reported as an output level under the session's settings. I keep the 65 dB stimulus and the microphone input fixed, so only the adaptation step varies.